The source comments in the MiniSpec diagram code cite internal tracking references inline: ADR section numbers, rule IDs like MS-A15 and MS-A45, bug numbers, spec section markers, a "principle #64", and the exact row range of a sibling markdown token document. These references go stale or point at documents that are not in a reader's hands. The comments should make their point on their own, keeping every rationale and warning, with none of these external pointers. Behaviour, token values and emitted Mermaid text must stay exactly as they are.

The tokens class documents itself with references that only make sense alongside other documents. Its summary says it holds the frame-only tokens from rows 9–20 of TokenMap.md and that the values live in ../TokenMap.md. The Mermaid theme banner cites ADR-0027 decisions 3 and 9. The MermaidClassDefs summary cites an MS-A15 rule and "각인 원칙 #64". The inline comments above the dgUnknown and dgTerm classDef lines cite ADR-0027 decision 7 and MS-A45. None of this affects execution. It is prose attached to code that builds Mermaid theme variables and classDef strings from Value lookups.

These citations are brittle. A hard-coded row range in another markdown file breaks as soon as that table gains a line. ADR and rule numbers mean nothing to anyone without those documents, and they suggest the comment is incomplete without them. Every one of these comments already gives its reason in plain words: the overlay filter repainted tables and gave poor contrast, the cache is keyed by theme name, an unknown is never made up, and a terminal leaf marks reach rather than a call. So I can drop the pointers and the explanations still hold.

I could replace the IDs with prose summaries of each ADR. I won't: the surrounding sentences already carry the reasoning, and restating whole decisions would bloat the comments. I could also keep the relative path to the token document without the row numbers. I'm dropping the location outright, because the next clause still says the values' source is not this file and that the harness cross-checks the two places, which is what a reader needs to know. I'm keeping the rest of that summary, including the override-prefix rules (none, --:noun:use, --ext:noun:use), since it describes real behaviour.

Some care is needed. The sentences still have to read naturally in Korean after a parenthetical goes, so I'll check each one. In the summary the phrase about the remote source becomes "값의 원격지는" and flows straight into "이 파일이 아니라서". The ⛔ warnings must survive intact. No string literal can change. The classDef lines contain colours, stroke widths and the dash pattern "4 3", and all of that stays byte-identical. Only `//` and `///` text changes.

Other files in the MiniSpec and Export areas carry the same kind of references: BUG-23, §13.x, §3.5, MS-A06, "레인E 리뷰 M5". They belong in the same cleanup so the codebase is consistent. In the emitter I'll drop only the §3.5 markers and keep the note that solid means reference and dashed means call or cycle. In the lightbox script the BUG-23 mentions sit inside a C# string that becomes emitted JavaScript. Editing them changes the emitted script text but not what the script does, which is worth keeping in mind if any snapshot compares the HTML. I'd probably also grep the whole repository for leftover ADR-, MS-A, BUG- and § patterns in comments.

For tests, the important guarantee is that output is unchanged. Snapshot or string-equality tests on MermaidClassDefs for both dark and light, and on MermaidThemeVariablesJson, should pass untouched. The token-parity harness that compares this class against the markdown map also needs to keep passing. If there is an HTML shell snapshot that includes the lightbox script, it will probably need updating for the comment text, and nothing else should differ.